In the Kullancs device's default database-write definitions, several values come out with the wrong value type. "GPS érvényesség" (GPS_VALOS) is a validity flag but is typed as a six-decimal-place number. "GSM térerő (%)" and "GPS műholdak száma" may be picking up whatever value type an earlier entry had, so a percentage or a satellite count could be formatted like a coordinate or a flag. Each entry should carry the value type that fits its data, so validity reads as a boolean, latitude keeps six decimals, and the counts stay plain numbers.

The default list is built by creating an entry, adding it, then calling Copy() on the last one and changing only some fields. Every property that isn't set again carries over from the entry before. GPS_VALOS currently gets DataValueType Place6, which makes no sense for a validity flag. The comment says its BoolFromInt communication comes from the previous entry, so only its value type is wrong. Because of the copy chain, the next entry, GPS_SZELESSEG, quietly inherits Place6 from GPS_VALOS. That is correct for latitude only by chance.

The fix is to set GPS_VALOS to DataValueTypes.Bool. Once I do that, GPS_SZELESSEG would inherit Bool, so it needs its own explicit Place6. GSM_TERERO and GPS_MUHOLDAK_SZAMA also rely on inheritance for their value type. Whatever the entries before them hold, they may well not be Normal, and a later edit upstream would break them. So I'll set DataValueTypes.Normal on both. The other way would be to reorder entries or change what Copy() carries over, but that would affect every entry in the list. Setting the value type on each entry whose meaning depends on it is the local fix that matches how the list is already written.

The things to check are the entries that follow, since they inherit from these. From what I can see, the entry after GPS_SZELESSEG (probably longitude) keeps Place6, and entries after the satellite count inherit Normal, so I still need to look down the list for anything that was relying on the old inheritance. A test should build the default list, look entries up by DBName, and check that GSM_TERERO and GPS_MUHOLDAK_SZAMA are Normal, GPS_VALOS is Bool, and GPS_SZELESSEG is Place6. It should also check that the communication and SQL types of these entries have not changed.